The data layer's selection options have been consolidated, and the old enum members used in this utility class (FragmentSelectOption.LoadAll and ColumnSelectOption.LoadedColumns) no longer match what the data layer offers. The helpers that load an object and update named attributes need to be brought in line with the current option set, so the project builds and these property-write paths keep working.

Both PriteViaperty and GetObjectRequest build an ObjectRequest for a type and object ID and attach a FragmentRequestBase per class, listing the property names to touch. Right now they pass FragmentSelectOption.LoadAll and ColumnSelectOption.LoadedColumns. Elsewhere in the codebase, calls that used SelectedFragments, Minimum, RestrictedColumns, TablesOnly, InsertColumns and PlainColumns are all being moved to List, so the column side probably has a single List option now, meant for "the columns I name". For the fragment side I'm picking FragmentSelectOption.All as the replacement for LoadAll, since these helpers want every fragment of the object loaded before calling UpdateAttribute. That differs from AddConfigurationItem, which moves to List for explicitly chosen fragments.

In both helpers the column string names the properties explicitly, a single name in PriteViaperty and a comma-joined list in GetObjectRequest, so List fits. Nothing else here changes. GetObjectRequest still only adds fragment requests for classes whose property dictionary is non-empty, and a null data argument still gives a bare request. A test should write one attribute through PriteViaperty, and several across classes through GetObjectRequest. It should then check that the values persist and that no other columns are affected.